The lot export to grading feature lines breaks on imperfect lot data. If one setback segment is missing a node, the setback comes out as pieces, and a stray polyline can be left in the drawing. A clockwise setback arc given by its start and end angles can be drawn on the wrong side of its chord. Zones without an id end up competing for one zone surface. A curb segment missing its start node can split the curb or lose elevations. Each lot should get one complete setback and one complete curb, with no polylines left behind, and each zone should get its own surface.

All four cases come in through the same path. `LotSet` builds a lot set, a mutator bends its JSON, and then `UpdateGradingFeatureLines` runs against a `SiteModel` named "GradingSite". Idle is raised, and the test reads model space back. The existing tests in this class already work this way, so I can describe each bug as a small edit to the lot JSON and a check on the resulting `FeatureLine`, `TinSurface` or `Polyline` entities. I still need to look at the export code to see how it chains segments, reads arcs and names zone surfaces. These tests fix the outcome I want before I touch that code.

Setbacks first. Four segments make a rectangle from (5,5) to (25,45). The third segment has a start node at (25,45) and an empty `end_node`. The fourth segment starts at (5,45) and closes back to (5,5). A gap like this probably makes the chaining stop and drop the rest into a separate polyline. The outcome I want is one feature line named `("Setback_" + LotUuid)[..32]` with the points (5,5), (25,5), (25,45), (5,45), (5,5), and no `Polyline` anywhere in model space. The missing end is bridged by the next segment's start. I round the coordinates to nine places so that floating noise does not make the test brittle.

The arc case needs care. The centre is (15,25), the radius is 5, `start_angle` is 10 and `end_angle` is -200. Going clockwise, that is a 210° sweep whose middle is at -95°, below the chord. If the code normalises -200 to 160 and assumes a counter-clockwise sweep, the arc bulges to 85° instead, above the chord. I don't want to assert vertex lists here, because the arc may be tessellated or stored as a curve. So I ask `GetClosestPointTo` for the point at -95° and check the plan distance to six places. I put the query point at Z 101.0 and compare only X and Y, so the setback's elevation does not matter. A straight chord segment closes the loop.

For zones, I remove the `uuid` from the second element's zone and give the first element a lot zone with a boundary and no uuid. Two zones without ids should give two surfaces, not one name used twice or overwritten. The expected names are `"drtwrk_zonesurface_" + LotSetUuid + "_1"` and `"_2"`. So the fallback is keyed on the lot set plus a running index. I sort and filter on the prefix, so the order the zones are handled in and any other surfaces do not matter.

The curb case mirrors the setback case but checks elevations. There are three road boundary segments along y = -5. The middle one has a null `start_node` and an end at (20,-5,99.7). The expected curb `("Curb_" + LotUuid)[..32]` has X/Z pairs (0,99.5), (10,99.6), (20,99.7), (30,99.8). So the missing start takes over the previous end, with its elevation, and nothing becomes a polyline. Here I use an explicit null where the setback case uses an empty object, so both shapes of a missing node are covered.

Other tests in the same work touch overlap checks, autofix and pre-file checks, but they live in their own files. Here I only add these four facts next to the existing rejection test and leave that test as it is. Then I make the export code pass them.